In `GameAudioMixerGroupsData.Transition`, the local variable that holds the found snapshot is named `mixer`. That misleads readers into thinking it holds an `AudioMixer` rather than an `AudioMixerSnapshot`. The name should describe what it holds so the method reads clearly, with no change in behavior.

`Transition` takes a snapshot and looks up a snapshot of the same name in `MasterMixer`, `MusicMixer` and `SFXMixer` in turn. It passes each result to `_transition` with the given time. The local is declared as an `AudioMixerSnapshot` but named `mixer`. That is confusing next to the `MasterMixer`, `MusicMixer` and `SFXMixer` fields, which are mixers. I'm renaming it to `mixerSnapshot` so the name matches its type and role, and leaving the control flow as is.

I could restructure the method into a loop over the three mixers or drop the null initialisation. That would go beyond a readability rename, so I'm keeping the same three lookups in the same order. The variable is local and used only inside this method, so nothing else needs updating. Behavior is identical, including whatever `_transition` does when `FindSnapshot` returns null. A test would only need to confirm the transition still reaches all three mixers.